Dragging a curve back out of the LAS field list onto the GP curve list does not work properly under mono. Sometimes the wrong field is taken or left untouched. The returned field can keep its curve, so Import still fills that curve from the file. Dropping below the last curve in the GP list fails outright. A user who assigns a curve by mistake has to be able to take it back: the curve should return to the GP list once, and its field should show empty. Import should then skip that column, so the well's data is not overwritten without warning.

Today a drag from the LAS list starts in lstLASVariables_MouseMove. Once the pointer leaves DragBounds, it calls DoDragDrop on the selected items. Only if that call returns Move does it clear the field's DataCurve and write the field back into its own slot so the list redraws it. The drop itself is handled in the GP list's drop handler, probably. That handler reads the SelectedObjectCollection and inserts each field's curve into lstGPVariables at its SelectedIndex, which the drag-over code sets from the pointer's height.

Two mono behaviours break this. First, as the existing test already simulates, DoDragDrop can return before the drop message reaches the target when the X server is busy. The clearing then depends on a return value that says nothing about whether the drop happened, so the field can keep its curve. Import then writes that column into the curve that has just been handed back. Second, mono's LAS list keeps selecting the row under the pointer while the drag runs. By the time the drop reads SelectedItems, the selection may point at another field. A drop level with GAS's row would then act on GAS's field instead of the one that was pressed.

My fix moves the clearing out of MouseMove and into the drop handler, since the drop is the one moment that knows the move happened. To undo mono's moving selection, I record the LAS list's SelectedIndex in lstLASVariables_MouseDown as DragIndex. At the start of the drop, before reading the data, I restore that selection. I could instead try to stop mono from changing the selection during a drag, or look the field up from the dragged data. But the data object only carries the SelectedObjectCollection, which is that same moving selection, so restoring the index is the simplest reliable choice.

The drag-over code also sets lstGPVariables.SelectedIndex to Fix(p.Y / intItemHeight). Below the last row, that index is past the end of the list, and setting it will probably throw. I will clamp it to the last item. The drop then inserts at that index, which puts the curve just before the last curve rather than after it. That is acceptable for now, and the TopIndex caveat in the comment still applies. A list with no items would clamp to -1. That needs a look later, but the code already calls GetItemHeight(0), which likewise assumes the list has items.

The test should extend LasImportFillsTheDraggedCurve. It already drags GAS and then GAMMA onto LAS columns 2 and 1, with the late drop simulated. After that, it should drag GAMMA's field back twice. The first drop goes into the GP list level with GAS's field in the LAS list, which catches the selection drift. After reassigning GAMMA, the second drop goes below the last curve, which catches the clamp. To tell a drop from a missed one, the test should count DragDrop on lstGPVariables as well as on the LAS list.

After each drag, the test should record which curve each LAS field holds, pumping events first. The expected states are "- - GAS", then "- GAMMA GAS", then back to "- - GAS", and so on. This shows that the pressed field, and only that field, is emptied. At the end, the GP list should read "GAS2 ROP GAMMA TVD", so GAMMA appears exactly once. After Import, GAS keeps its values. GAMMA at 2000.1 should now be -999.25 rather than 81.0, because its column was given up.